The first-charge tab of the events window does nothing useful yet. It should show the first-charge gift: the rate and the two gift items. It needs working buttons that open the top-up reward window and the level reward window. In the level window, a reward the lord has reached should be claimable exactly once, and it should pay out money. A reward the lord has not reached should stay disabled.

Today the events window prefab setup in Scenes.ActiveWindow only joins the tabs into one radio group. The first-charge window has no component attached, and its go buttons open nothing. So opening chkFirstCharge shows an empty panel. I plan to attach a first-charge view with two item-tip parts for the gifts. Then I wire btnChargeGo and btnLevelGo as ButtonEvent openWindow buttons that target new ChargeGo and LevelGo windows. I reuse the existing ButtonEvent mechanism rather than handling clicks by hand in the first-charge view. Small helpers for loading prefab parts and for making open buttons keep this compact. The server side probably needs a levelRewarded list on the account and a claim handler that checks the lord's level and adds the money.

The test should pin down several things. It checks the visible labels: rate "11", the second gift named "Compass", and a current pay of "0". With no top-up yet, the first top-up reward button should stay disabled. Claiming the first level reward should show objGotten, leave the next level's button disabled, and raise money to 1200. Reopening the level window should still show the reward as gotten. The account should record only level 5, and money should stay 1200, so the reward cannot be claimed twice.